Two exits from a level have no tests. One is the score panel's "next" button after the goal is reached. The other is the pause panel's main-menu button. Nothing checks that either one really brings the player back to the map. We want tests that prove it, with the level scenes unloaded, no exceptions, and time running again. For "next", the map should also have the following level selected.

The test class already drives a level through helpers: Ready() gives a player, PlayToTheGoal reaches the goal, and Engine.Click presses UI buttons. It pins down pausing and continuing, but not leaving a level. I want two more facts. The first clicks Score.btnNext after reaching the goal and letting the score panel settle. The second clicks the pause button from GameUI, then Pause.btnMainMenu. In both I assert on scene state through SceneManager: "Main" is loaded, and "Level01" (plus "Game" for the next path) is not. That checks the unload itself rather than trusting some internal flag.

Beyond the scenes, the two paths should differ in what they leave behind. After "next", a StartLevelPanel should be up showing the following level's title, "3: STICKY SITUATION". From the pause menu, no StartLevelPanel should exist. Time.timeScale must be back at 1, because pausing set it to zero and a stale value would freeze the map. Each test ends by asserting Engine.Exceptions is empty. The run lengths are generous waits for the scene transitions. In the level builder, Player() is only used internally, so I narrow it to private and reflow a doc comment. Neither change affects behaviour.